Moving a phrase subtree to a destination that already has a child with the same name goes ahead: the source is deleted first and the add under the destination then clashes. The risk is losing the subtree or ending up with duplicate names. The move should be refused up front, with nothing deleted.

Right now the move method reads the full source subtree into savedChildren with NOT_YET_EFFECTIVE and today's date. Unless destination.IsParentOf(source) holds, it calls Phrases.DeletePhrase(source, true) and then Phrases.AddPhrase(destination, savedChildren). Nothing checks whether the destination already holds a child named source.Name. Since the delete runs first, a name clash is found too late, if it is found at all. The subtree is already gone, or it ends up next to a sibling with the same name.

I want the check before the delete. I'll reuse AssertDoesNotContain on GetPhraseDictionary(destination).Keys with source.Name, so it fails the same way other name checks here do. Moving a phrase to its current parent never reaches the check, because there destination.IsParentOf(source) holds and the move does nothing. I still guard with !destination.Equals(source.Parent). I still need to confirm that Equals compares phrases by path or identity and not by reference.

Tests should cover four cases. A clash throws and leaves the source untouched. Moving under the same parent still works. A normal move works. The case where destination is a parent of source still does nothing.